The statechart editor's context-menu commands — adding a nested statechart to the selected state and deleting empty ones — have no test coverage. A regression could silently break nesting or leave empty statecharts behind. The tests should check that the commands offered for a state add a correctly sized statechart, remove empty ones, and report when nothing is left to delete.

The existing tests in this fixture cover things like outputs and the validator, but nothing exercises `StatechartCommands`. `DoCommand` is probably protected, so a test cannot call it directly. I'll add a small nested `Commands` subclass that exposes it through a `Do(tag, editor)` method that passes `true` for the last argument. I'll also add a bare `Editor` subclass of `DomEditor`, presumably because the base type can't be constructed as-is, and call `Rebind()` on it. This approach drives the real popup tags from `GetPopupCommandTags(null, a.InternalObject)` instead of hard-coding command identifiers, so the test follows whatever the command class actually offers.

For setup, I'll open a document built from the shared `Chart`, take the second root state as `a`, and put it in the selection. The test should pin down several things. Exactly two tags are offered for a state. Running the first adds one statechart of size 32. Running the second removes it, leaving `a.Statecharts` empty. Running the second again returns false, which covers the edge case where there is nothing left to delete.